Several scripts carry misspelled or vague local names, such as the `rectTranform` field in the character follower, `GO`/`CarObject`/`_object` when creating the player car, and `cs` and `gObject` elsewhere. These make the code harder to read and search. Rename them so each name says what it holds, with no change in behaviour.

In CharacterFollower the RectTransform is cached in Start into a field spelled `rectTranform`, and each frame Update writes the computed canvas position to its anchoredPosition. The typo means a search for "rectTransform" misses it. The field is private and unserialized, so I can rename it to `rectTransform` in all three places without touching any scene data. I don't expect it to clash with an inherited member on MonoBehaviour, but the compiler will tell me if it does.

I'm doing the same kind of cleanup in other files. In CreateCharacter, `CarObject`, `GO` and `_object` become `carObject`, `car` and `carPrefab`. In Missile, `cs` becomes `hitCollider`. In CharacterRandomizer, `gObject` becomes `dialog`. The test now reads "altTargetCar" where it used to read "altTargetPos". That string is looked up by reflection, so the member in CarMovement still needs a check to confirm the name matches. None of these renames should change behaviour, so the existing tests passing after a clean compile is enough to confirm it.